Moving the bathroom rug shows the tile mosaic, but the mosaic isn't filled in yet from pieces the player already carries. Placing inventory pieces into the mosaic should begin as soon as the rug is slid aside. That way the puzzle matches what the player has collected the moment it appears.

Right now BathroomRugSlide keeps a serialized reference typed as MissingPuzzlePieceHandler. When the rug finishes moving, it hides the highlight object, activates that handler's GameObject and enables _TilePuzzleCollider. Activating the object is the only signal the handler ever gets, so nothing tells it the rug moved, and nothing brings in pieces from the inventory. I am retyping the field to AddMosaicPiecesFromInventory. Right after activating its GameObject, I call HandleRugMoved on it. I prefer that explicit call over putting the logic in OnEnable, because enabling the object can happen for other reasons too.

I keep the field name so the serialized data still lines up. Because the type changes, the reference in the scene or prefab will probably need to be reassigned, and that still needs a check. The call comes after SetActive(true), so the component's Awake/OnEnable setup has probably already run when the call arrives. A test should check that, once the rug moves, pieces already in the inventory show up placed in the mosaic and the collider is enabled.